Several presenter operations give wrong results. Moving the last column down does nothing yet still marks the project as changed. Deleting a table strips the foreign-key columns that point at it from other tables, but leaves behind indexes on those removed columns unless that table happens to be selected. Adding a child table decides whether the parent has a key by looking at something other than its primary key, so the "without a primary key" warning fires in the wrong cases. An Oracle project that was saved does not load back with the Oracle provider. All of these should behave as described.

In the column move-down handler, the guard returns early when the index is below zero or greater than Fields.Count - 1. The last row, at Count - 1, gets past it. MoveRowDown then ignores the move, but the handler still goes on to mark the project dirty. The fix is to make the upper bound exclusive: return when index >= Fields.Count - 1. The last row cannot move down, so it belongs with the out-of-range cases. That keeps IsDirty untouched. I prefer this to having MoveRowDown report whether it moved anything, because the handler already owns the bounds check. An empty list also falls out cleanly, since Count - 1 is -1 and any non-negative index is rejected.

RemoveFromIndexes always walks View.SelectedTable.Indexes. That is correct when a field is removed from the selected table, or when an index column is removed by name. But table deletion loops over every table, removing fields whose ForeignKeyTable matches the deleted table, and calls the same helper. Its index clean-up therefore hits the selected table, not the table that just lost a column. The other table keeps an index on a column that no longer exists, and the selected table may lose an index it should have kept. I will pass the table in as a parameter rather than add a second helper. The body stays the same: iterate backwards so RemoveAt does not skip entries, and drop any index whose IndexColumns mention the column, multi-column indexes included. The two existing call sites for field removal and index-column removal pass View.SelectedTable, so their behaviour does not change. The deletion loop passes the table it is scanning.

AddChildOneToManyTable refuses a child when automatic foreign keys are on and the parent's Plural is null. The message, though, talks about a missing primary key, and AddForeignKey needs the parent's key, not its plural name. A parent with a plural but no key gets through and fails later. A parent with a key but no plural is wrongly refused. The check should be on PrimaryKey == null, and the comment should say so. The warning text "Cannot add child table without a primary key on the current table." stays as it is.

The provider switch that rebuilds View.Provider from a saved name accepts "Oracle" and "OracleProvider". It probably does not match what a save writes for the managed Oracle provider, which I expect is the type name. Adding "OracleManagedDataAccessProvider" as another case that maps to new OracleManagedDataAccessProvider() lets those projects round-trip. The older names still load as before.

Two small things go with this work. The options file path is built with embedded backslashes. I will split it into separate Path.Combine segments so it matches the keywords folder on any platform. SaveFieldAsKeyword reads _keywordList directly and breaks on a fresh presenter, so it should go through GetKeywordList() instead. The polling loop on Keywords.csv should also move into a shared test helper.

The tests should cover each point. Moving the last column down leaves IsDirty false. Deleting a parent table leaves the child's Indexes empty even when the parent is the selected table. With automatic primary keys off, adding a child returns null and shows exactly that single warning. An Oracle project saved and loaded back has an OracleManagedDataAccessProvider. Saving a keyword on a new presenter makes it appear in GetKeywordStrings and in the file. The options file path shares the keywords folder.